The search center form casts its Action to CarpaClient.Report.SearchCenterAction. That action type now lives under SelneFen.Report, so the cast points at the wrong type and the form no longer builds or attaches its handlers. The form needs to bind to the action where it lives now.

The form's setup code fetches the Close button. It then casts this.Action to CarpaClient.Report.SearchCenterAction and wires DoCloseing to Closing and DoTypeChange to Type.Change. As the comment says, the cast throws before any handler is attached if Action is some other type. Other files in this same reshuffle move things across namespaces: SysData is now reached as CarpaClient.SysData, and some usings for ReportPage and BillRunner drop out. So SearchCenterAction is probably now declared as SelneFen.Report.SearchCenterAction. I'll retarget both the declared type and the cast to that fully qualified name. I won't add a using, because a mix of usings in this file could make the name ambiguous.

Next I need to check that the SelneFen.Report class still exposes DoCloseing, with the EventHandler of CancelEventArgs signature, and DoTypeChange. I also need to check that whatever creates this form now passes it that action type. If it doesn't, the cast fails at runtime. A test should open the form with the new action, confirm both handlers fire, and confirm that cancelling in DoCloseing keeps the dialog open.